Local variables across the game scripts have throwaway names like tmpObj, ttes, sc, BHA, avil and cr. These names say nothing about what they hold, and in places they are misleading: a "lifes" array that actually holds balls, a "game" object that is really the Sounds object. I want them renamed so each one says what it refers to. Behaviour must stay exactly the same.

In BrickBonusDrop.Start, the script finds the "prefabs" GameObject and stores it in tmpObj. It then takes that object's loadprefab component into ttes and copies the twelve drop prefabs from ttes into its own fields: Candy1, Candy2, Fast, Slow, Pent, Multi, Gun, Laser, Clock, Life, Wide and Small. Nothing is broken here. The only problem is that ttes hides what the source of every assignment is, and the same vague-name habit runs through the other scripts. I'll rename them to prefabObj and prefabs. That matches the object name being looked up and makes the twelve assignments read naturally.

I'm keeping this a pure rename. I considered tidying the lookup itself, for example with a null check on Find, but that would change behaviour, so it stays out of this task. The same care applies elsewhere. In PlayerBonuses, renaming the foreach variable to ball is harmless, and I need to make sure bns, the local BonusHandler name I plan to reuse in several methods, doesn't collide with any field declared in the same class. The Range(1, 70) drop logic and its comment stay untouched. No new test is needed; the check is simply that the project compiles and that drops and the prefab lookup work as before.